Argument checks throughout the primitives code call through `DalneLix`, a name that says nothing about what it does. That makes guard code harder to read and search. Every guard call should go through a clearly named validation entry point, and checking behaviour must stay the same.

In this file, the bool formatter's `ToString(bool, int, IFormatProvider)` and `TryParse(string, int, IFormatProvider, out bool)` guard their base argument with `DalneLix.GuardParam(...).Satisfies(base >= 2, "Numeric base cannot be less than 2.")`, then go on to the round-trip format. The problem is only the opaque class name. I'm renaming the static guard class to `Validation` instead of adding an alias or wrapper, so that there is one obvious name. Every call site must move at the same time, or the build breaks.

The same rename touches the buffer pool, `ScientificUnit`, the unit converters, `Trait.Slice`, `ObservedValueChangedEventArgs`, and the buffer join helpers. Chained extensions such as `IsCombinableNamedUnit`, and `ValidationExtensions.IsRangeScope`, keep working on the returned guard. The condition and message text stay unchanged. A test should pin down that `toBase` or `fromBase` of 1 still throws with that message, and that 2 still passes.